Some local names say the wrong thing about what they hold. In the data-access helpers, the OleDbDataAdapter variable is called `MyCommand`, as though it were a command object. In the event form, a method that returns a singular event name is called `SetEventName`. Readers get misled. Rename these so each name matches what it is, with no change in behaviour.

In `GetDataSet` and the next helper, which fills a DataSet under a `styleName` table, the local `OleDbDataAdapter` is named `MyCommand`. That suggests an OleDbCommand, which is wrong. It also breaks the camelCase used for other locals such as `exitSet` and `conn`. I'll rename it to `dataAdap` in both methods and touch every use: the constructor, `Fill`, and in `GetDataSet` the `Dispose` in the finally block. The logic stays as it is. The table is still filled as "sql" or `styleName`, and errors are still caught the same way.

In the event form, `SetEventName` sets nothing. It takes a name and returns a singular form for the window title. `GetSingularEventName` says that. The method is private, so probably only the caller that builds `this.Text` uses it, but I should search the project to be sure. Since this is a pure rename, I need no new test beyond a clean build and, ideally, a check that the title text comes out the same as before.